When the firmware reports a short System Information structure, the SKU number and family come out as garbage, and the UUID may too. Those fields are read from offsets that such a table does not have, so bytes belonging to something else get interpreted as string indexes or UUID data. Fields a table does not contain should simply be null, so that callers can tell "not reported" apart from a real value.

The constructor reads the UUID at SystemInfoUuidIndex (0x8) and the SKU and family string indexes at 0x19 and 0x1A, whatever the structure's actual length. The doc comment on those constants already admits that a shorter table would read into its string area. Nothing stops GetUuid or GetString from reading past the formatted part, so an older or truncated table produces invented values. I plan to guard each field on tableIndex's length: the UUID needs sixteen bytes starting at 0x8, so the length must be at least 0x8 + 16. SKU and family each need the byte at their offset, so the length must be strictly greater than 0x19 or 0x1A. Otherwise the field stays null. I should confirm that tableIndex's length really ends at the formatted area. If tableIndex is null, the null-conditional comparison is false, so all three fields come out null.

I could add bounds checks inside GetString and GetUuid instead, but those helpers probably serve other structures too. Guarding here keeps the change local, and the rule stays visible beside the offsets. I also need to update the comment to describe the null behaviour. Tests should cover a few table lengths. At a length just under 0x18, the UUID is null. At exactly 0x18 the UUID is read. At 0x19, SKU and family are both null. At 0x1A, SKU is read but family is null. At a full length, all three are read.